The map location picker freezes and misbehaves. Reverse-geocoding the chosen point and geocoding a typed address both block the screen while they wait on the network. The loading overlay stays up in the generic flow after moving to the terms screen, and also after the first GPS fix. The "my location" layer does not come on when location permission is already granted. The screen can crash when the map has no current location yet, and GPS updates keep running after the fix they were needed for. The picker should stay responsive and not get stuck or crash.

Today `PerformSendBackResult` calls `FrontController.Instance.Execute` with `CR_GET_GOOGLE_CITY_DETAILS` directly on the UI thread. It then builds the result intent and finishes. `PerformChangeLocationFromAddress` already chains onto `m_tTask`, but it marshals everything into `RunOnUiThread`, including the blocking geocode, so that continuation gives no benefit. Both network calls hold the UI thread. Its own comment names only the `m_gMap` and dialog work as needing that thread, yet it marshals the geocode there too.

For both methods I want the same split. The blocking `Execute` call runs inside an `m_tTask.ContinueWith` continuation, and only the intent building, `SetResult`/`Finish`, and map and dialog work go through `RunOnUiThread`. I chain onto `m_tTask` rather than starting a fresh `Task.Run` because the file already serialises background work that way, and a second tap then queues behind the first. In the address path the geocode only runs when `iAddress` is non-empty, with exceptions swallowed so `oLatLong` stays null. I still need to check that the UI-thread block handles a null `oLatLong` cleanly, since it used to get the value inside its own try. In the send-back path I also guard `gcrrr.results` against null, because a failed lookup probably returns an empty object. The coordinates still go back and the address extra is left out, as the summary comment already promises.

The loading HUD has two leaks. In `PerformButtonNextClick` the non-generic path queries the city zone, and per the comment the generic path skipped dismissing the HUD. That comment describes the bug as if it were intended. I dismiss it via `RunOnUiThread` just before `StartActivity` in the generic branch, and I trim the comment. In the location callback guarded by `m_bResumeGPS`, probably the location-changed handler, the flag is cleared but the HUD shown while waiting for a fix is never dismissed. Updates also keep flowing from `m_lmLocationMgr`. Since the flag makes later callbacks no-ops anyway, I call `RemoveUpdates(this)` there and dismiss the HUD. Removing updates once is enough, and it stops needless GPS use.

Permission handling only requested permissions when they were missing. When they were already granted, nothing set `m_gMap.MyLocationEnabled`, so the map never tracks a location. I add the else branch to enable it. The permission-result callback presumably enables it after a grant, and that is worth confirming.

`PutMarkerOnMyPosition` reads `m_gMap.MyLocation.Latitude` unconditionally. Right after enabling the layer, or with the layer never enabled, `MyLocation` is null, and that throws. The simplest fix is an early return when it is null. The later fix from the location manager can then place the marker, leaving `m_mLastPosition` unchanged.

Tests should pin down several things. No `CR_GET_GOOGLE_CITY_DETAILS` call runs on the UI thread in either path. The result intent always carries latitude and longitude, and carries `PK_USERADDRESS` only when results are non-null and non-empty. An empty address skips the lookup. The HUD is dismissed in the generic next-click path and after the first GPS fix. Location updates are removed exactly once. `PutMarkerOnMyPosition` does nothing when `MyLocation` is null. With permission already granted, the my-location layer is enabled.